The build tests only cover the ways a build fails: a behaviour with no diagram and a compile error mapped back to its entity. Nothing checks that a clean library project actually passes through every stage of the studio's build, generating IL, compiling IL and reaching the MSBuild project step. The test project also differs from a real studio project: it has no identity model, no default theme and none of the generated app's runtime beside the studio. I want a test that walks a project with no errors through the full pipeline, so regressions in any stage show up.

The fixture's WriteProject builds library project Acme/Shop with library Sales, entities Customer and Order, and a Register process on Customer. Its identity token is a "DataTransfer" type pointing at a random id that matches no model, and a comment says the build's identity settings stay empty. No DefaultTheme is set. The Register process is always saved, and it has no diagram, so every build of this project stops with a model error. That is what ModelErrorEndsInTheStudiosErrorList relies on. It also means no current test can see a build get past GeneratingIl.

To drive a full build I need a project that looks like one the studio would create. First, the identity has to be real. I'll rename Customer to User and give it the identity token's ModelId, with the token type set to "Entity", so the identity settings point at an actual entity. Second, the project needs a default theme. The project editor fills DefaultTheme from the configured DefaultViewTheme, so I'll set "washington" directly on the ProjectDco. Third, the studio ships the generated app's runtime in a CoreDlls folder next to itself. The test host has no such folder. In the constructor I'll create CoreDlls under AppDomain.CurrentDomain.BaseDirectory and copy the assembly that holds VelroLor.Core.Configuration.AppSettings into it as VelroLor.Core.dll, overwriting any copy left from an earlier run.

The failing behaviour must not block the clean path. I'd rather not add a second writer, so WriteProject takes a withBehavior flag that defaults to true. It still always builds the Register ProcessDefinition so the out parameter stays usable, but it saves the process only when the flag is set. The existing tests keep their behaviour. The error test's expected IlItem becomes "User > Register", and the compile-error test's path and expected item name become UserRepository.cs and "User", checked against user.Id.

Under Mono, MSBuild 17 will not run in-process. So the new test can't expect success. It expects Build() to return false, and it pins down the stages: GeneratingIl and CompilingIl both reach a complete End, and BuildingProject at least Begins. Exactly one error is raised, and its exception is a PlatformNotSupportedException. Requiring a single error matters: any model or compile error from an earlier stage would make that assertion fail instead of being hidden behind the MSBuild refusal. On Windows this assertion would probably need revisiting, since MSBuild could then run.

The full path currently hits problems outside this work. The EntityType value Entity (8) and Root disagree, and ModelType differs between IL/EntityWriteModel and Entity. I'll add the test with a Skip reason naming both and pointing at the notes file for those requests. It documents the expected pipeline now and turns on once those are fixed.

What else still needs a look: whether the other tests tolerate the CoreDlls folder in the base directory. The cleanup only deletes _root, so the folder stays after the tests. I should also check whether switching the identity token to an entity changes the generated repository path the compile-error test assumes. The fixture should probably keep setting up the model and Dal initializers before the copy, as it does now. That way nothing in the initializers depends on the runtime being present.